When the activity window opens, it sends its own activity-list request on top of the one already sent by whoever opened it. That is a duplicate round trip. Worse, when the window is opened for the crusade's materials, the window's own request may ask for the wrong kind of list. The window should show exactly the list its opener asked for.

Right now, when ActivityWnd has both its component and the proxy, it calls mActivityWndComp.Init(proxy) and then ActivityProxy.SendReqActivityList. The request uses _ACTIVITY when proxy.nActType is still _INIT, and proxy.nActType otherwise. So a single open sends two list requests: one from the opener and one from the window. The old test even had to wait for two heard requests. The window's guess can also disagree with the opener's intent, because nActType may still hold the kind from a previous opening, or be _INIT when the materials list was wanted. The opener is the one that knows the kind, so I drop the window's request. I do not try to make the window's guess smarter.

That leaves Init(proxy) alone, and the list and the stage star answers still redraw the component. Every opener now has to send the request itself. The module jump paths for ID_ACTIVITY_ACTIVITY and the crusade materials probably need a check. A test should open the window through the module jump and check that proxy.nActType and the shown list match the kind asked for. It should also cover the first activity's stage buttons and the close-button flow.